When I search and a user-data item such as a waypoint turns up in the find results, choosing Open (the menu's More Info) on that result does nothing useful on the map. Other kinds of result show a balloon over the map, but found user items do not. A found item should show a balloon at its position, titled with its name, with More Info as its only action button. Clicking More Info should open the item's properties window and select the item. This matters because Open should behave the same way for every kind of result.

At present, UserResult_t does not report that it has properties. Its hide path already knows how to take a balloon off the balloon manager and drop the reference, but nothing ever creates that balloon for a found user item. So I'll override HasProperties to return true, and add a DisplayProperties that first calls HideProperties so that opening twice cannot stack balloons. It reads the result's position through Module1.GetResultPosition. It then builds a TextBalloonPanel_t titled with mKey.Name, makes only MoreInfoButton visible, and wires that button to HandleMoreInfoClicked. The balloon goes to the manager as an eSingleton, is made closable, and is shown. Registering it as a singleton probably keeps one balloon at a time across results. The existing More Info handler should open the properties and select the item. I prefer reusing it to adding a separate path.

In a Yelp balloon's teardown, the AddToTripButton unhook removes HandleCreateWaypointClicked. I should check what that button is hooked to. If it is HandleAddToItineraryClicked, the unhook needs to name that handler, or the subscription would probably stay attached.

The test should insert a waypoint, search for it in lower case, select its row under eUserData, clear the selection, and click MoreInfoMenuItem. It should then check that exactly one TextBalloonPanel_t sits on the map view and that mMoreInfoButton is its only visible action button. Clicking that button should open a form titled with the waypoint's name, and the selection's Waypoints should then contain just that id. The test erases the waypoint in a finally block so a failure does not leak data into later tests.